Reusing one parser instance for a second parse breaks. After a validation or token-extraction failure, every later parse on that instance aborts straight away. Counters also carry over from the previous run. Separately, reduction 144 emits the XML fragment name misspelled as "SupReportProp" instead of "SubReportProp". Each parse should start clean, and the fragment name should be correct.

The parse entry point creates a new XmlDocument and clears m_strError before calling base.Parse(). It does not touch m_bUserAbort, which OnReduce sets when validation or token extraction fails and which UserAbort() reports to the base parser. The doc comment says outright that the flag is never cleared, so once an abort happens the instance is poisoned for good. m_lngValueCount and m_lngLevelCount are also left over from the previous run, so they probably give wrong counts on reuse. I'll reset all three next to the existing resets, before base.Parse(). I'm not clearing them in UserAbort itself, because that is asked during the parse and must keep returning true once set. The doc comment needs to say the flag is cleared at the start of each parse.

While I'm here, reduction case 144 writes "SupReportProp". Everything around it suggests the name should be "SubReportProp", so I'll fix the spelling. Any consumer matching on the old misspelling still needs a check. Tests should cover three things. A failing parse followed by a valid one on the same instance should succeed. The counters should reflect only the latest input. Input that hits case 144 should produce "SubReportProp".